On the Administrator Contact page, the table holding the contact fields has a fixed height. The rows can be cut off or crowded, for example with larger fonts or DPI scaling. The table should grow to fit its rows so every field is fully visible.

Right now the Administrator Contact page builds a two-column, three-row TableLayoutPanel. It has a fixed Size of 500 by 100 and its first column is set to 150 absolute. Rows come in through PageControls.AddRow. Because the height is hard-coded, the panel never adjusts to what its rows really need. When the text boxes or labels end up taller than expected, most likely with a different font or scaling, the bottom row gets clipped. The Newsfeed Repository page has the same problem with its five-row table at a fixed height of 160, so I'm fixing both the same way.

I'll keep the width at 500, set the height to 0 and turn on AutoSize. That way the table's height comes from its rows instead of from a guess. I'd rather do this than raise the constant, because a bigger fixed number would only move the breaking point. I still need to check whether anything placed below the table depends on the old height and should be positioned relative to it. A useful check is that every row stays fully visible at larger font sizes.